The localization helper in the `Localize` class has several spots that are hard to read. Generic names like `temp` are used for a field's name/value pair and for the looked-up display text. There are pointless intermediate variables that copy a value only to use it once, such as the output path and a copied lookup key. I'd like these cleaned up so the code reads clearly, with no change to what it does or returns.

Right now, when messages are exported, each public field of `Messages` is read into a two-element string array called `temp`, holding the field name and its value, and that array is added to `keyValuePair`. After the StringBuilder is filled, the path comes from `GetPath()` and goes into a local `_path`, which is used only to call `File.CreateText`. `GetTextWithVariableKey` copies `key` into `childKey` and indexes `currentLanguageKeyPair` with it. `GetTextValue` declares `temp`, sets it to an empty string or the dictionary value, runs it through `ArabicSupport.ArabicFixer.Fix` for Arabic or Hebrew, and returns it.

None of this is wrong, but the names say nothing about intent. I'll rename the export array to `nameAndValue` and the result in `GetTextValue` to `text`. I'll drop `_path` and `childKey` and put their expressions inline. Each was assigned once and read once, so inlining keeps the evaluation order the same. `GetPath()` is still called exactly once, just before the writer is created.

I'm not touching any signatures, the missing-key fallback to `string.Empty`, or the Arabic/Hebrew reshaping condition. `GetTextWithVariableKey` still throws on an unknown key, as it does today. Nothing outside these methods should need changes, since only local names move. A sensible test checks that `GetTextValue` still returns empty for a missing key and reshaped text for Arabic. It should also check that the exported file's contents stay byte-for-byte the same.